The command runner's show command reports an object's active state, a label's text and an audio source's clip and volume. It says nothing about what a renderer is showing. With the closet letting children put on wearables, I need to check from a script which mesh a skinned character uses and which textures its materials carry. Then a test can confirm that equipping a hat or shirt really changes the model. Show should append this for any object with a renderer, and print nothing extra for objects without one.

Show walks EngineHost.SceneObjects, finds the named object (inactive ones included) and writes one line. That line holds active or inactive, the UILabel text in quotes if there is a label, and the AudioSource clip, playing or stopped and the volume if there is an audio source. For tables and grids it then lists each row's labels. Renderers are ignored, so a scripted check has no way to see whether a wearable reached a child's model.

I will add a small static helper that takes the object's Renderer and returns a string to append to that same line. This keeps the one-line format. A null renderer gives an empty string, so output for other objects is unchanged. If the renderer is a SkinnedMeshRenderer, the helper writes "mesh" and the sharedMesh name, or "none" when there is no mesh. Then, for each shared material that is non-null and has a mainTexture, it writes the material name and the texture name. Null materials and untextured ones are skipped. I read sharedMesh and sharedMaterials rather than mesh and materials so the command does not create material or mesh instances just by inspecting.

GetComponent<Renderer> returns only the first renderer on the object itself, not on its children. Slots that live on child objects have to be shown by their own names. A test should pin the skinned mesh name and the material and texture pairs before and after equipping a wearable. It should also check that a label-only object's line stays as it is.